Several members used throughout the SSH channel write stream and the helpers it shares with other streams and the tunnel code have meaningless names. A one-shot flag's "try to set" and "is set" members, a task source's task and result setter, the disposed-object check, the async and sync disposal hooks, the async-write capability flag and the slice offset method all read as random letters. The code is hard to read and review, and call sites can't be checked against intent. They need descriptive names across the project, with no change in behaviour.

Right now the write stream gates everything through one-shot flags and task sources whose members have opaque names. In WriteCoreAsync, callDisposableDerivedClass.dedpc() decides whether a write may start. If it returns false, the method throws InvalidOperationException with PreviousWriteOperationStillRunningMessage. The finally block releases the flag with aenzy(), and if cancellation was requested it completes stopIoCompletionSource through fsfru(VoidResult.tayck). StopIoAsync cancels the token source and then checks ralkf.IsCompleted. It either wins the same flag and completes the source itself, or awaits ralkf. It then sends end-of-file only when zfvbx(streamBehavior) holds, mpqxd is true on the end-of-file switch, and aenzy() succeeds. The write, flush and shutdown entry points start with qkoax(), and disposal runs through the overrides kbtik and aywmb.

The logic is sound, but nobody can tell from reading it. Usage makes the meanings clear enough. dedpc() is an atomic try-set that returns whether this caller won. mpqxd is the is-set query. ralkf is the task exposed by a TaskSource, and fsfru is its try-set-result. qkoax throws ObjectDisposedException once the base class's disposeState is set. kbtik and aywmb are the async and sync disposal hooks that DisposeInternalAsync calls. fxuuw is the AsyncWriteStream capability flag. jlatj advances a slice past the bytes already written. So I am renaming these to TrySet, IsSet, Task, TrySetResult, ThrowIfDisposed, OnDisposeAsync, OnDispose, SupportsAsyncWrite and Skip. The read-side counterpart of the capability flag becomes SupportsAsyncRead, so both sides stay symmetric.

I could instead add well-named wrappers that delegate to the old members. That would leave two names for every operation, and the opaque ones would keep spreading. Renaming in place keeps one name per concept. I am deliberately leaving aenzy, tayck, xlyat, zfvbx, hnzej and the interface name ervld alone for now. I can't yet state their meaning confidently enough to name them, and a wrong name is worse than an opaque one.

These members live on shared types: the atomic flag, the task source, the disposable stream base, the async stream interfaces and ArraySlice. So every caller has to move together, including the tunnel code and the callback-forwarding upload stream. Overrides and explicit interface implementations must match the new base and interface names exactly, or they fail to compile. Doc comments that mention the old names, such as the ones on disposeState and DisposeInternalAsync, need the same update so they don't point at members that no longer exist.

There are a few places where a new name could clash. Inside the task source type, a property named Task of type Task may need the type qualified where it is referenced. If ArraySlice is enumerable, a LINQ Skip extension exists, but the instance method takes precedence. I still want to confirm that the slice call keeps returning ArraySlice rather than an IEnumerable. Whether anything looks these members up by string, through reflection or serialization, still needs a look. Adding a new name on the flag or task source types could also introduce ambiguity with existing members. The compiler will surface that.

Since behaviour must not change, tests should pin down the existing contract rather than anything new. A second WriteAsync started while one is running still throws InvalidOperationException. Any write, Flush or EndWrite after disposal still throws ObjectDisposedException. StopIoCompleted completes after StopIoAsync, both when no write is in flight and when a cancelled write finishes. Calling StopIoAsync twice does not hang. Both disposal paths still run their cleanup exactly once through the shared disposeState gate.